In AnimateCameraProperties, the field that holds the background colour the camera is easing toward has a cryptic two-letter name, `cf`. Rename it so its purpose is obvious to anyone reading or maintaining the script, and keep the behaviour exactly as it is.

The script keeps a private `Color cf`. Whenever the ticker fires, the field is given a random entry from `backgroundcolors`. Every frame, `camera.backgroundColor` is lerped toward it by `Time.deltaTime`. The name `cf` says nothing about any of this. Someone reading the lerp line has to trace the assignment to see that it is the colour the camera is heading for. `targetColor` fits the existing comment, which already speaks of easing "toward the target".

This is a pure rename. The field is private and has no attributes, so Unity does not serialize it and no scene or prefab data points at the old name. Only its declaration, its assignment and the lerp line change. The empty-list throw and the unfixed arrival time of the lerp stay exactly as they are. No new test is needed beyond confirming that the script compiles and the camera still fades toward randomly chosen colours.